The installer result handling compares exit codes against the bare literals 0 and 3010 in several places: product install, rollback, prerequisite install and repair. These numbers are easy to mistype, and their meaning (success, and success with a pending reboot) is only explained by nearby comments. The checks should read as named Windows error codes while keeping exactly the same success and reboot behaviour.

Right now the install path sets `RebootNeeded` when the agent returns 3010, and it reports success for either 0 or 3010. Rollback and the prerequisite loop follow the same pattern. They set `RebootNeeded` on 3010 and treat any other non-zero value as a failure. For rollback that means logging an error and returning false, and for prerequisites it means setting `have_error`. Sibling code uses the same literals, including the prerequisite process exit-code check and the silent repair result. So I want one shared vocabulary rather than a local fix.

I'll compare against `WErrorConstants.ERROR_SUCCESS` and `ERROR_SUCCESS_REBOOT_REQUIRED`. These match the Windows error names, so anyone reading can look them up. I cast each to int at the comparison, because the agents return plain int codes. That is simpler than changing the return types of `Install`, `SilentRepair` and similar methods to the enum, which would spread the change much further. The cast has to be applied to the constant in each comparison. Logic must not shift. The 3010 branch is still checked first, and everything that is neither 0 nor 3010 is still an error.

The other call sites probably need a look for leftover literals, and the constants must be defined with exactly 0 and 3010. A test should feed a fake agent 0, 3010 and some other code. It should then assert the boolean result, the `RebootNeeded` flag and the error path for each case.